When the free translation mode is on, translation requests ignore the configured proxy, so users behind a proxy cannot get free Google translations even though the paid path honours it. Separately, when a web request fails, the error response and its reader are never closed, which can leak connections over many failed calls.

Right now the translate method drops straight into FreeGoogleTranslate when bFree is set, passing text, source and target but not the proxy it was handed. Users who depend on a proxy get failures only in free mode. The fix is to pass proxy through. That means FreeGoogleTranslate needs a parameter for it and has to apply it to its request, so I still need to check that method's signature and body. I'm forwarding the existing value rather than having the free path read proxy settings on its own, so both paths stay consistent.

In both WebException handlers the body is read by building a StreamReader over ew.Response.GetResponseStream() and calling ReadToEnd. Neither the response nor the reader is ever disposed. I'll wrap both in using blocks so they get released even if reading throws. The null-Response branch that falls back to ew.Message stays the same, and so does the JSON parsing that follows. A test should check that free-mode requests go through the supplied proxy and that repeated error responses don't exhaust connections.